In the new project wizard, stepping back a page can leave the Next button unusable, so the user cannot move forward again without restarting the wizard. Going back and then forward should work on every page and still let the sample project be created.

The back-navigation code in the wizard window moves CurrentPage back, clamping to LastPage where needed. It resets cmdNext's title to "Next >>", enables cmdBack, and then handles page 1 on its own. It never touches cmdNext.Enabled. A later page probably disables Next until its input is complete, for example the folder page before a folder is picked. After a Back, that disabled state carries over to a page where Next should be available. I make the Back path explicitly enable cmdNext next to the title reset. That page is always earlier and already got past. I prefer this to re-checking each page's validity on the way back.

The existing wizard test goes straight through. I extend its script to click cmdBack and then cmdNext on arriving at the folder page, before picking the folder. The rest of the run still has to produce "My Novel.yw7" and the "window: My Novel" window. Because the script runs twice, the refusal of an existing project still gets checked after the round trip.